The recipe cook scene does not build because its help-request share handlers refer to a Facebook Open Graph share type that the project does not define. The code should compile again, while the success and failure share events still report the recipe-cook share type as before.

In the recipe cook scene, the help-request success path hides m_HelpRequestBtn, shows m_HelpRequestAlertBtn and calls SCEventManager.Instance.SendFacebookOpenGraphShareEvent. The failure path restores the buttons and calls SendFacebookOpenGraphShareFAILEvent with the error code from SCFacebookHandler.Instance.GetErrorCode. Both calls cast FacebookOpenGraphShareType.eFacebookOpenGraphShareTypeRecipeCook to int. That enum probably does not exist in this project, so the file fails to compile. The same kind of breakage shows up elsewhere: renamed enum members and missing trailing arguments.

Both event methods already take an int, so I can pass the recipe-cook value, 4, directly. I could point the calls at some other enum the project already has. But I have not found one whose member clearly means "recipe cook share" with that value, and guessing a member could quietly change what analytics records. The success and failure calls must use the same value so the events still pair up. The failure call must keep passing the error code unchanged. A test should check that each path sends type 4, that the failure event carries GetErrorCode's result, and that the button visibility stays as it is now.